After a mortar hit indicator releases its timer, it still holds on to it. When the indicator is used again, it re-links that old timer instead of getting one from MortarTimer.Assign. The old timer may have been handed to another indicator. Released timers should really be let go, so each reuse gets a proper timer.

Right now the indicator calls assignedTimer.UnLink() in two places: on the path that then Invokes "StartTimer" with the timeScale-scaled delay, and in the later block that only unlinks. In both places the field keeps its reference. The setup code checks assignedTimer == null. So after an unlink, the next use goes to the else branch and re-links a timer this indicator no longer owns. The pool behind MortarTimer.Assign has probably given it to someone else by then. That could leave two indicators driving one timer.

The fix is to null the field right after each UnLink. That makes the null check mean "holds a timer," and a reused indicator goes back through Assign. I'm also rewording the setup comment to match, since "first use" no longer describes when Assign runs.

A test should unlink, reuse the indicator, and confirm Assign is called again rather than the old timer being re-linked.